The serializer for ZalmeVex writes enum values with calls like WriteInt32((Int32)0, dest). Every one of these casts is redundant, because an integer literal is already an Int32. This shows up in the Write methods for AccountMatchmakingStatus and NetworkQoS, and again in the nested write of field 6, which is also NetworkQoS. The casts add noise, make the switch arms harder to scan, and may draw redundant-cast warnings. The serialized output must stay byte-for-byte the same, so that no wire compatibility changes.

Right now each enum Write method writes a field header for field 1 with WireType.Variant. It then switches over the enum value. Each known case calls ProtoBuf.ProtoWriter.WriteInt32 with a literal wrapped in an explicit (Int32) cast, and any unknown value falls through to ThrowEnumException. For AccountMatchmakingStatus this covers values 0 to 4, and for NetworkQoS it covers 0 to 2. The same NetworkQoS switch is repeated inline where a containing message writes field 6, but only when value6 is not (NorteNor.NetworkQoS)0.

The (Int32) casts do nothing. In C#, an integer literal such as 0 or 4 is typed as int, which is System.Int32. Overload resolution for WriteInt32 therefore picks the same method whether the cast is there or not. Removing the casts changes no behaviour. It only removes clutter that a style checker would probably flag as a redundant cast.

I could also collapse the switches into a single WriteInt32((int)obj, dest). That would be shorter, but it changes behaviour. Today an undefined enum value reaches the default arm and calls ThrowEnumException, and a direct cast would quietly write whatever integer the enum holds. I want to keep the throw, so I leave the switch structure and the case labels exactly as they are and only drop the casts on the arguments. The (NorteNor.AccountMatchmakingStatus)N and (NorteNor.NetworkQoS)N casts on the case labels still matter, because they turn the literals into enum constants for the switch. They stay.

There is one edge case to check. The literal 0 converts implicitly to any enum type, so I need to be sure WriteInt32 has no overload that takes an enum or object and could now win resolution. WriteInt32 looks like it has a single signature taking an Int32 and a ProtoWriter, but I should confirm that in the ProtoBuf library being referenced before I trust it. If that overload is the only one, 0 binds to it exactly as (Int32)0 did.

Nothing else needs to change. The field headers, the wire types, the condition that skips field 6 when it equals the default, and the exception path are all untouched. Other Write methods in ZalmeVex may also pass casted literals, and I should search the rest of the class for the same pattern so the style stays consistent. I will only change the ones I actually find.

For tests, I would serialize every defined value of AccountMatchmakingStatus and NetworkQoS, plus a message whose field 6 is non-zero. Then I would assert the bytes match what the current code produces. I would also add a test that serializing an out-of-range enum value still throws through ThrowEnumException. Finally, a test with field 6 set to the zero value should confirm that nothing is written for it.